When the result screen closes after a cleared quest, the game always leaves the battle and returns to the scene the quest started from. A player whose setting is to go on through the field on a clear should instead carry straight on to the location's next quest. Otherwise the flow should stay as it is now.

Right now OnCloseResult in StageManagerStateResult does one thing: it saves and clears the in-game key and fades out back to the starting scene. Nothing checks whether the player wants to go on. I want to keep that path whole as its own Leave method and put a decision in front of it. The decision asks InGameManager.IsGoNextableLocation first; if that fails, it leaves at once. If it passes, it sets up the opening item info for the current location with the Quest item type, starts FindNextItem, and waits on WaitFindingNextItem. The search is asynchronous, so I have to check IsGoNextable again inside the callback. If no next item turned up, it still leaves. Only when one is found do I destroy m_ResultObject and switch to StageManagerStateStageGoNext.

I'm reusing that existing state rather than writing a new transition. The test currently forces that state by hand, with ItemType.Quest and a name. The state change here passes ItemType.None and null, because the item has already been found. The test should drive the real UI instead: set goNextQuestAreaFlag, clear the quest with auto-play, and press the result OK button. It should then assert that the current state is StageManagerStateStageGoNext and that the next quest is 102 at location 12.